The order-history view model has picked up naming clutter that makes it harder to read than it should be. The base URL is copied into a local that shadows the helper's own property. The new order object goes by a throwaway name. A null-forgiving operator sits on an awaited call where it does nothing. The dispatcher calls in the error and cleanup blocks assign their results to unused locals. I want this tidied so the code reads plainly and matches the naming cleanup going on in the other view models and helpers. Behavior must not change.

The order-loading method builds the request URL by copying UrlHelp.BaseUrl into a local called BaseUrl and interpolating that. It awaits UrlHelp.GetJsonAsync<string> with a trailing `!`. It then walks the returned data array, filling an Order stored in a variable named rs before adding it to Items on the dispatcher. In the catch and finally blocks, the Dispatcher.Invoke calls that set DialogResult and Loading assign their return values to locals named r. Those values are never read, and both blocks reuse the same name. None of this is a bug, but each piece is noise. The PascalCase local mirrors the property it copies. The `!` after an await suppresses nothing useful. rs tells the reader nothing.

I'll interpolate UrlHelp.BaseUrl directly and drop the `!`. I'll rename rs to order and call Dispatcher.Invoke as a plain statement in both the catch and finally blocks. I'm deliberately not restructuring the parsing, for example by mapping through a DTO or batching the Items.Add calls into one dispatcher call. That would change threading behavior and widen a change that is meant to be cosmetic. The same goes for the catch swallowing the exception and setting DialogResult: it stays as it is.

The same kind of rename is being made elsewhere. It covers Login3 to SocialLogin, snake_case token locals to camelCase, ms to timestamp in GetHeaders, and prefix to suffix in the clone-name helper, so this file should follow the same style. There is no new logic to test. The existing expectations should still hold: a 200 response yields one Order per array item with the same field values, an exception sets DialogResult to true, and Loading always ends false.